Creating a new document in the cash register from the cash book's template breaks when the template has no customer. The full carry-over cannot handle a missing business partner. For such templates the new document should still be created, simply without a customer, so cashiers are not blocked.

Today the code creates the new document with `BelegErzeugen` and gives it a fresh row lock token. It then branches on the type. For `BelegTyp.Rechnung` it copies only `Geschäftspartner` from `VorlageBeleg`. Every other type goes through the full carry-over, using its own weak controller and this document's token. That path assumes the template has a business partner. When `vorlageBeleg.Geschäftspartner` is null, the carry-over probably fails or produces an inconsistent document.

I want the smallest fix that uses a path already in place. Templates without a partner should take the same branch as invoices, so the condition becomes invoice or null partner. The new document then gets a null partner, which matches the template. I prefer this to adding null handling inside the carry-over itself, and I extend the comment to say why. I still need to check whether any other caller uses the carry-over with partnerless templates. Tests should check three cases. A non-invoice type with a partnerless template yields a document with no partner and no exception. A template with a partner still goes through the full carry-over. Invoices behave as before.